The generated protocol message classes carry redundant casts on their default values, such as `(bool)false` in field initializers and DefaultValue attributes. The casts add noise and make the defaults harder to read. The classes should state plain literals, with no change to what goes on the wire.

In this file, `_inStringTable` and `_alternateVersion` are initialized with `(bool)false`, and their DefaultValue attributes repeat the same cast. The literal false is already a bool, so the cast does nothing. The comment on inStringTable explains why the default matters: a value equal to the default is never written, and an absent field decodes as false. That means the cast can go, but the value itself must stay exactly false. The DefaultValue(bool) constructor overload still gets chosen without the cast, so the omission behaviour should not change.

The chat server messages have the same pattern with `(int)0` and `(bool)false`, so I'm cleaning those up in the same pass to keep the style consistent. The reasoning is the same there, because 0 binds to the int overload. A test should round-trip a message with these fields left at their defaults and then set to non-default values. It should confirm the encoded bytes match the current output, so that defaulted fields are still omitted.